On iOS, player data saves go to a Documents folder worked out by hand-editing Application.dataPath. This breaks on newer iOS installs, where saving and loading fail. Also, when a save or load throws, the code still logs success and loading can hand back partial data. Saves must work reliably on iPhone, and failures must be reported as failures.

For IPhonePlayer, the path helper takes Application.dataPath, cuts off the last five characters, trims back to the last slash, and adds "/Documents". That depends on the app bundle sitting next to Documents inside one container. Newer iOS versions keep the bundle and the data container in separate places, so the built path is probably wrong or not writable. Application.persistentDataPath already points to the writable Documents location on iOS, so I use it directly and skip the string surgery. The other platform branches keep their own logic.

In savePlayerData and getPlayerData, the catch block closes the stream and logs the error, then falls through to "save data complete" or "get data complete". getPlayerData can even return a half-filled accountInfo. I return straight after logging: no value from the save, null from the load. Callers of getPlayerData now have to handle null, so I still need to check them. A test should show that a failed read gives null without the completion log, and that on iOS the path equals persistentDataPath.